In taxi missions, every passenger gets into the cab the same way, with the traveler's boarding behaviour, whatever kind of passenger it is. A normal passenger who waits at the roadside with a suitcase should also board with the suitcase, and hurrying passengers should board in their own way. This keeps the cutscene matching how each passenger was introduced. After boarding, the passenger should disappear and control should come back to the player.

Right now StartEnterCarBehaviour in TaxiCharacter always starts the TrevelerTaxiEnter coroutine, so the character's type has no effect on how it boards. I'll switch on type and send Normal to NormalTaxiEnter, Hurrying to HurryingTaxiEnter and Traveler to the existing TrevelerTaxiEnter. I'm keeping one entry point with a per-type branch instead of having callers pick the coroutine, because the character already knows its type. The Normal routine has to play the suitcase boarding animation. The Hurrying routine and the exact clip names still need a look against the skeleton data.

For the test, the scene has to be set up in a way that is repeatable. I mark every mission except Taxi as completed, set taxiHighwayChance to 0, and seed Random with a value that places a Normal passenger. The test checks that the passenger's current animation starts with "CallTheTaxiWithSuitCase", that the camera goes into TaxiCutscene, and that "GetInTheCarWithSuitCase" plays within 30 * 3 frames. It also checks that within 30 * 20 frames the passenger is inactive and TouchController is active again. That last check makes sure the new routine does not leave the player stuck in the cutscene.